Aggregated results report the wrong top speed: when a player's results are combined, the stored MaxSpeed ends up as the lowest value rather than the highest. Separately, when two players conflict, the faster player gets disqualified instead of the slower one. Both should reward the better performance.

When ResultTracker merges a new result into curResult, it adds Points, Time and Penalty and then tries to keep a running maximum of MaxSpeed. The guard only replaces curResult.MaxSpeed when the current value is greater than the incoming one, so the stored figure keeps dropping to the minimum. Flipping the comparison to "current less than incoming" makes it a true maximum. Math.Max would work too, but flipping the operator keeps the existing if-block shape. Equal speeds still leave the value unchanged, which is fine.

The conflict check has the same inverted comparison. It looks up playerResult and conflictingResult by UserID and disqualifies playerResult when its Time is lower, which punishes the quicker finisher. Changing it to disqualify when playerResult.Time is greater penalises the slower one. Ties still disqualify nobody here, so that should get a look. Tests should check that merging speeds 10 then 20 gives 20, and that a slower conflicting player, not the faster one, ends up with Disqualified set.